The template builders behind makeTemplate and makeIfTemplate in ImageProcess have the meaningless names nr, ns and nt. The file's own header comment has to point out that they are called from nowhere else. Anyone reading or debugging template matching cannot tell which builder is for the no-jig case, the jig case or the interferometer averaged image. The helpers need descriptive names. Behaviour must stay exactly the same.

Today nr(_focus, _background) builds tempImage on the measured background level, ns() builds tempImage on calBackground for jig mode, and nt() builds intfTempImage on calBackground for the interferometer. All three hand off to CreateCircleTemplate. I am naming them after those roles: CreateTemplate, CreateJigTemplate and CreateIntfTemplate. Wrapping the public entry points more thinly, or merging the helpers into one function with a mode argument, would change structure for no gain. A rename leaves the bodies untouched, and so the templates produced cannot change. The _focus parameter stays on CreateTemplate even though its body never uses it. Dropping it would ripple into the call in the public makeTemplate.

The three public wrappers, makeTemplate(ushort, int), makeTemplate() and makeIfTemplate(), have to call the new names. The header comment should list the new names, not say they stand nowhere else. I still need to search the project for any other use of nr, ns or nt, since they are private members of a partial class. A build is the main check. A test could compare tempImage and intfTempImage pixels from each entry point before and after the rename.